The story scripting layer does not agree with how the rest of the game reaches its shared managers and its log. Variable data still reaches the variable, array, function and story-data managers and the logger in older, inconsistent ways, and other story code uses a third spelling. Until it agrees, the story screen cannot be built and booted as the game builds it, so scripts using variables, arrays or function calls cannot be run or tested. Bring the variable-data code in line so story expressions resolve and report problems as before.

Right now `VarData` reaches its collaborators in three styles. Variable, array and function lookups go through `VarMgr.GetInstance()`, `ArrayMgr.GetInstance()` and `FunctionMgr.GetInstance()`. Warnings go through `LogMgr.GetInstance().Invoke(...)`. The argument parser writes a blank line with `StoryDataMgr.wx.logLine`. The related story classes use yet other forms: `IfExpression` calls `StoryDataMgr.instance` and `LogMgr.s_Log`, and `VarSetExpression` calls `StoryDataMgr.wx`. The managers probably expose a single `Instance` property now, and logging probably goes through a static `LogMgr.LogOutput`. That would explain why these call sites no longer line up and why the story screen cannot be booted as one piece. I still need to confirm that in the manager classes themselves.

The fix I want is mechanical but has to be complete. Every indirect read in `VarData` moves to `VarMgr.Instance`, `ArrayMgr.Instance` or `FunctionMgr.Instance`. That covers the `boolValue`, `strValue`, `intValue` and `floatValue` getters, `add`, `getValueVar`, `getString`, `eq`, `gte` and `lte`. Each `LogMgr.GetInstance().Invoke` becomes `LogMgr.LogOutput` with the same message text, and the parser's blank line goes to `StoryDataMgr.Instance.logLine`. I could keep `GetInstance` wrappers on each manager so nothing has to move. But that leaves two ways to reach the same singleton, and it is exactly that kind of drift that got the story classes into this state. One access path everywhere is easier to keep right.

Behaviour must not change along the way. In `getValueVar`, a missing variable still logs "找不到变量:" with the name and falls through without copying. In `eq`, a missing variable still logs and returns false. The "getString 类型未知", "eq 类型未知", "gte 类型未知" and "lte 类型未知" fallbacks keep their text and their return values of "none" and false. Several paths still dereference a lookup result without a null check, including `gte`, `lte`, the array cases and the getters. I am not touching that here, only the route by which the lookup is made.

The same pass has to reach the neighbours. `IfProc` now finishes through `runOverCB` where it called `onComplete`. `IfExpression` now sets `m_type`, `m_varName`, `m_arrayName` and `functionName` on `VarData` where it set `type`, `varName`, `arrayName` and `funName`. `VarSetExpression` moves to `StoryDataMgr.Instance`, and its array index now defaults to -1, meaning the target is a plain variable. Its self-add branch no longer hands the operator text to `SetRight`. For `++` it builds a right-hand value of 1, and for `--` the same value marked negative. Any other operator logs "未知操作符:" and sets the op type to none. Other callers of the old accessors across the project probably need the same sweep, and a search for `GetInstance(`, `.wx.` and `.instance.` should find them.

Testing should go through the real story screen, not `VarData` alone, because it was the wiring that broke. The harness boots the game start and the UI root that opens the story panel, on a fresh persistent data folder with the shipped resources copied in, and then feeds in a small script of its own. That script should read a variable, an array element and a function result through if-expressions. It should also set a variable, increment and decrement one, and check the resulting values through saved data.

A test should also confirm that comparing an undefined variable for equality takes the false branch rather than throwing. Restarting with the same data folder should show that values survive. Between them these cover several places where `VarData` turns a name into a value, so a regression in those accessors would show up at once.